Utils.V is now expected to receive a full query, but the PayHistoryUnremitted lookups still pass only a "WHERE g.[EntryID] = …" fragment. As a result, fetching unremitted pay history by entry ID no longer produces a usable query. Both the int and string overloads need to return the matching rows again.

Both PayHistoryUnremitted overloads call Utils.V with a bare filter that begins at WHERE and refers to an alias g. That only works if Utils.V supplies its own SELECT … FROM with that alias. Across the models, the callers are moving to handing Utils.V a complete statement, so a fragment like this would probably reach SQL Server as invalid text. The fix is to write the full statement at each call site: select from dbo.PayHistoryUnremitted aliased as g. The existing g.[EntryID] filter then stays valid, and nothing else in either method needs to change.

I'll keep the same table and alias in both overloads so they stay consistent. I won't restructure the string overload's validation here. The DTO.PayHistoryUnremitted mapping probably expects the same columns the old base query produced, so I still need to check that SELECT * returns the columns it reads. A test should check that both overloads return the expected row for a known EntryID and an empty list for an unknown one.